When the Outlook add-in isn't running, the plugin's configuration panel shows an empty contact folder list. Saving that panel currently wipes the user's chosen contact folders, so nothing is searched. Saving with an empty, never-loaded list should leave the saved folder selection untouched.

Right now the configuration control's save writes the ShowFolderSelectionDialog flag. Then it always sets IsEveryContactFolderEnabled to "False" and stores EnabledContactFolderCount from the checked items in contactFolderListBox. If the add-in isn't running, the folder list never loads and the box stays empty. Saving then records a count of 0 and no folders get searched, which throws away a selection the user never saw. The fix is to return early once the dialog flag is saved, when the list box has no items. An empty list can't be told apart from "not loaded", and it's the only case where the user made no real choice. A loaded list with nothing checked still deliberately saves 0, and the comment should say that now applies only to a loaded list.

The existing test already gets the "add-in not running" error from refresh. I'll extend it: build a new OutlookPluginConfigurationControl while the add-in is stopped, show it with the message box closer running, and call Save. Then I'll assert that OutlookHelper.GetEnabledContactFolderList still returns the earlier paths A, C, D.